When the RENROZO pre-builder creates a target pallet, it looks up the position's load carrier using the old Mde document carrier enum instead of the RENROZO load-carrier type. The lookup should use that RENROZO type, so the target pallet gets the right carrier from the position.

When a position has load carriers, the code looks for the entry whose Typ equals MdeBelegLadungstraegerType.MdePaletten. It then passes that entry's Ladungstraeger to PalettenManager.SetLadungstraeger for the target pallet. The other RENROZO pre-builders are moving to the RENROZO types. One example is the carrier lookup that computes vonLs, which now uses LadungstraegerTyp.Ladungstraeger. This comparison still uses the old enum, so it no longer matches what the position's carriers hold. I compare against LadungstraegerTyp.Ladungstraeger directly. I could introduce another mapping, but the RENROZO enum already aliases Typ1_Normal and Allgemein to Ladungstraeger. That means carriers imported under those names match as well, and Lagentrenner entries are skipped.

The existing comment says Find returns null when no entry has the sought type, and the Any() guard does not cover that. That case still deserves its own look. A test should check three things. A position with a Ladungstraeger-type carrier sets that identifier on the target pallet. A position that also carries a Lagentrenner still picks the Ladungstraeger entry. A position with no carriers leaves the pallet untouched.